The embedded assembly resolver in the Application namespace is very hard to read and maintain. Nearly every framework operation goes through small static helper types with unclear names (ZRR.S, RFR.S, OZV.S and many more), and a sentinel like VER.S stands where a plain null belongs. No one can see at a glance what dictionary, stream, reflection or AppDomain work is done. I want the resolver to call the standard .NET APIs directly, with exactly the same behaviour: the same resource lookups, culture matching, decompression, ignore-set handling and AssemblyResolve hookup. That way it can be reviewed, debugged and changed safely.

Today EmbeddedAssemblyResolver does ordinary work through indirection. The static constructor builds m_Ignore, m_Versions and m_Exts through factory helpers and seeds m_Versions through GRR.S. FindLoadedAssembly walks the current AppDomain's assemblies and compares name and culture. GetResourceStream opens a manifest resource and, when the name ends with a particular suffix, inflates it through a DeflateStream into a MemoryStream that it rewinds. LoadAssembly builds a lowercase, culture-qualified key, reads the bytes, optionally reads symbols and loads the assembly. ResolveAssembly keeps an ignore set under a lock. Attach subscribes OnAssemblyResolve. The logic is sound, but each step hides behind an opaque one-line wrapper, so reading the code means guessing what every wrapper does.

From how each helper is used, I can map it to a single framework member. RFR.S is AppDomain.CurrentDomain, VFR.S is GetAssemblies, SFR.S is GetName, BRR.S is Name, and LRR.S is CultureInfo. NRR.S is CultureInfo.Name, TRR.S is string.Equals with a comparison, KVR.S is EndsWith, and FFR.S is GetManifestResourceStream. The XFR.S and SZV.S calls construct a DeflateStream and a MemoryStream, HFR.S sets Position, OZV.S and LMV.S are Stream.Read and Write, WXR.S allocates a byte array, and KFR.S is Length. The AssemblyArrayLength.Of and ByteArrayLength.Of calls become .Length. QFR.S, CFR.S and YFR.S become the Assembly.Load overloads, JFR.S becomes new AssemblyName, and DFR.S becomes the += on AssemblyResolve. I replace each one in place rather than restructure the method. That keeps the control flow exactly as it is, so the rewrite is easy to verify line by line.

A few mappings need care. EFR.S passes text by ref, and I turn it into TryGetValue with out. That is fine because text starts as null and is only used when the lookup succeeds. WFR.S on m_Ignore must become the indexer assignment, not Add. Add would throw if the same name were recorded twice. The seeding calls in the static constructor can use Add, since those keys are fixed and distinct. VER.S, which LoadAssembly returns when no stream exists, becomes a literal null, matching what ResolveAssembly checks for. The numeric values from DataResources.ReadInt32 and the strings from StringResources.GetString stay exactly as they are. Rewriting those is outside this task and would change what the code loads.

One thing I notice but do not change here: ReadStream issues a single Read and ignores the count it returns. Whether that needs a loop is a separate question worth a look later. I keep this change purely mechanical.

Other files in the namespace get the same treatment, with Trace.WriteLine, File and Directory calls, and Environment.MachineName. They need using directives for System.Diagnostics, System.IO and, where used, System.Threading.Tasks. For this file I still need to confirm that System.IO, System.IO.Compression, System.Reflection, System.Globalization and System.Collections.Generic are imported. After that the wrapper types can probably be dropped once nothing references them, but I will check for remaining callers first.

A test should pin down that behaviour is unchanged. A name already loaded in the AppDomain resolves to that loaded assembly, with name and culture compared the same way. An embedded resource with the compressed suffix is inflated and loads correctly, with symbols when present. A miss returns null and records the name in m_Ignore, so a repeat request returns null immediately. Attach wires up AssemblyResolve so that a missing dependency is supplied from resources.